While a disc is being burned, the source files queued for the image cannot be written by anything else. Another process, or the kernel itself, that rewrites one of them fails with a sharing violation. Burning should leave source files writable and deletable. A file that changes mid-burn should then show up in the verification as changed, rather than blocking the writer.

FileDataStream opens its source lazily, at the first read, so queuing many files holds no handles. Once opened, though, it uses FileShare.Read. Any other opener that asks for write or delete access is refused until the stream is closed, and that can be for the rest of the burn. The new burn test rewrites a source file from its window procedure at the first WP_DISC_BURN_PROGRESS post, and with the current share mode that write would probably throw. I widen the share mode to ReadWrite | Delete and keep our own access read-only. I don't copy or snapshot files up front, because that would undo the point of opening lazily.

The cost is that the disc may then hold a mix of old and new bytes. Detecting that is left to the verification, which should report the file as changed through WP_DISC_VERIFY_ERROR; I still need to check that path. I update the class comment to say the file is not locked. The test should pin down that the rewrite succeeds and that the burn ends in a verify error rather than a clean finish.